The point panel's tests lean on the shared sample project to check sort order and column text, and repeat what the test with hand-built points already checks. I want the sample-based test gone, and the column contents of a listed row checked against points the test defines itself, so the expected values are visible in the test.

The test ThePanelListsTheProjectsPointsSortedByUsageTypeAndId starts the panel on s_sample. It asserts the nine listed ids in order, then reads every subitem of the ninth row ("303", "Full", "Tie", an empty cell, the two coordinates, "250.6", "2", and a trailing empty cell). It also checks that the fourth row says "Horizontal". Its expectations depend on what the sample holds. A later test builds its own points inline and already asserts the listed order "5", "3", "7", "4", "8", "9", including the point without an image point but leaving out the one without coordinates. So the ordering part of the sample test is probably redundant.

I'll delete the sample test and move the row check into that later test. The third row there is "7", and its columns should read "7", "Vertical", "Control", "X", "500500", "5300300", "250", "1", and an empty last cell. This still covers the usage-type text, the coordinates, and an elevation printed as "250" with no decimals. The lone "Horizontal" check goes away. The other ordering tests in the file stay as they are.